The command-line client can pair a phone, list devices, pause, resume or remove one, and print info messages. It cannot replace the end-to-end encryption key pair. Users need a way to rotate that key without going through the web app, for example when the current key is suspect or decryption fails.

The console program reads --Command from configuration and switches on it. "devices" lists the paired devices. "pause", "resume" and "remove" act on the device named by --DeviceId, and "info" prints the server's info messages. No case regenerates the key, although the wedge already exposes GenerateNewRSAKey, which the new encryption tests call. The key does not depend on a device, so the command needs no device id. I add a "newkey" case that awaits wedge.GenerateNewRSAKey() and then breaks, the same way the other single-call commands do. I also update the header comment so it names the new command.

I don't add any confirmation or output of my own. The library probably sends the new public key to the relay by itself. The tests poll the relay's addin info for a changed PublicKey, and that already covers the behaviour. For this file, the thing to check is that --Command newkey reaches GenerateNewRSAKey and does not fall through to another case.